When adding a line of goods sent back to a supplier, any failure is shown in a message box and then swallowed. The caller gets no exception and cannot tell a failed insert from a successful one, so it may go on as if the line were saved. The Add method should still show the message, but the caller must be able to see that the insert failed.

RejectionOutDetails2Add opens the connection if it is closed and runs the insert. Its catch block shows ex.Message through DravitroMessage.Show with the "Account Suit-Demo" caption and then returns normally. The finally block closes the connection. Because the exception stops in the catch, any code that calls Add and then saves more lines or commits related work runs the same way whether the row was written or not. The fix is to rethrow with a bare throw after the message box. A bare throw keeps the original stack trace, where wrapping or throw ex would lose or change it. The user still sees the same message, and the finally block still closes the connection. I am not removing the message box, because callers probably count on it for user feedback.

Callers of Add now get the exception, so each one needs a look: some may show a second message, and any that don't catch it could crash. Edit and Delete keep swallowing, for now at least. Their comments say "here too" and "as Add does", which will no longer be true, so I'll reword them to stand alone. A test should make the procedure fail and check that Add throws the same exception and that the connection ends up closed.